In MugenChangeLine, gatya is first set to a placeholder of 1 and then immediately overwritten by the drop selection. The dead default misleads readers into thinking a fixed fallback item exists. Declare the value once from the selection so the per-entry drop logic reads plainly.

Right now the method declares gatya with the value 1. It then overwrites it on the next statement with MugenGameMaster.s_mugenGameMaster.SelectMugenGatya(soubiSyurui), and after that assigns it to ChangeLine.s_soubiNum. Nothing branches between the two assignments, so the 1 is never read. It is a dead store. It also sits right above a comment saying the drop item is chosen fresh on each entry, and a reader could take the 1 as a fallback or per-zone default. I want to initialize gatya straight from SelectMugenGatya in a single declaration.

Behavior stays the same. SelectMugenGatya is still called exactly once with soubiSyurui, and s_soubiNum still gets its result. The surrounding assignments, maxSelectEnemyNum, s_soubiSyurui and s_dropRate, are untouched. No other code needs to change. There is no new logic to test. At most, a check that s_soubiNum equals what SelectMugenGatya returns on entry confirms the cleanup.